AdjustmentValues still reads adjustment readings from an older table, while GetAdjustmentFactorsAsync reads the AdjustmentFactors data for the same adjustment source. The two can disagree. Both should return the same step-ordered values from one source of truth.

In this file, GetAdjustmentFactorsAsync queries context.AdjustmentFactors where AdjustmentSource.Id matches, orders by Step and builds each DensitySettingValue from Step, Red, Green, Blue and Density. AdjustmentValues, which sits with the other adjustment-source queries, runs its own query against ReferenceAdjustReadings. I want one query behind both. So I move GetAdjustmentFactorsAsync next to AdjustmentValues and make AdjustmentValues delegate to it. Both files appear to be parts of the same class in NET6Data, so the copy here has to go, or the method would be defined twice. Delegating from AdjustmentValues keeps its callers unchanged. Moving the method keeps related queries together.

The result is now an array instead of a list, typed as IList. Any caller that adds to or removes from it would throw, so I still need to check the callers. I also need to confirm that the DensitySettingValue constructor takes red, green, blue and density in the order the old property initializer used. A test should show that AdjustmentValues and GetAdjustmentFactorsAsync return the same values, in ascending Step order, for a given id. It should also show that an unknown id gives an empty result.